Supplemental W2 validation for the years 2015 through 2019 never runs the Indiana county-locality check. An Indiana W2 with no valid county locality passes without the "Incorrect or missing locality for state" error. The check should run for each W2 in those years, as it already does for the year covered by the existing test.

Each of these yearly validators has a ValidateLocalForIndiana method, but Run never calls it. The FY2016 comment says so outright. So an IN state box with no county locality gets through. The fix is to call the method inside the per-W2 loop, just before ValidateWagesGreaterThanWithheld, in each year. I'm not rewriting it as shared code, because each year uses its own county list and its own locals source. Other years' validators probably need the same call, and I'll need to check them.

Once it runs, the method's guard `x.State.Equals("IN", ...)` becomes a live risk. A state box holding only an ID or amounts has a null State and would throw. The FY2017 and FY2016 comments already note this. I'll switch to a static string.Equals, so that a null State simply counts as not IN. The test should cover each year with E1State set to IN and an extra state box that has only E2StateID. It should assert that nothing is written to Err and that Out contains the locality error for row 1.